The level manager still gives new levels, and the fallback "Level 1", the old "typical" level type. The building model has moved to a single standard type for ordinary storeys. Tests, the blueprint sheet editor's plan viewport and the 3D scene tests all build levels with it. New and default levels from the level manager should get the standard type so they agree with the rest of the model.

In LevelManagerViewModel, the routine that prepares a blank new level fills in a next level number, the top elevation and height strings of "3.048", "2.743" and "2.438". It also sets LevelType to BuildingLevelType.Typical. DefaultLevel builds "Level 1" / "L1" at elevation 0 with 3.048, 2.7432 and 2.4384, also tagged Typical. Elsewhere, code now builds ordinary levels with BuildingLevelType.Standard, and the blueprint sheet editor looks up its plan level by Standard instead of GroundFloor. So Typical is probably being dropped or replaced in the enum, and I should confirm that. Either way, leaving it here would tag new levels with a type the rest of the code no longer treats as an ordinary storey.

The fix is narrow: swap the enum member in both places and keep the numbers, names, status text and three-decimal formatting as they are. Mapping Typical onto Standard inside the view model would just hide the rename, so I won't do that. I still need to search the project for other uses of Typical or GroundFloor, such as pickers, serializers and saved documents with the old value. A test should check that a freshly started new level and the fallback default level both carry Standard.